When this adorner control is unloaded, it keeps its SizeChanged subscription on the adorned node's view. Each later load subscribes again, so the handler fires several times per resize and the adorner stays referenced after unload. Each load should subscribe once, and unloading should fully detach.

The load path, when IsAdorningANode is true, hooks OnAdornedViewModelSizeChangedEvents onto _associatedElementViewModel.View.AsFrameworkElement.SizeChanged. An existing comment there admits the handler is never removed. OnUnloaded only calls UnregisterForAdornerDecoratorSizeChangedEvents and ClearCachedUIElements. So each unload/load cycle stacks one more subscription. That gives duplicate size handling, and the node's view probably keeps the adorner alive. The fix is to unsubscribe in OnUnloaded, guarded by the same IsAdorningANode check, and to update the comment.

The unsubscribe has to run before ClearCachedUIElements in case that method clears state that IsAdorningANode or the view lookup depends on; that still needs a look. I'm assuming _associatedElementViewModel and its View are the same at unload as at load. If the view can be swapped in between, I'd need to store the element I subscribed to instead. Removing a handler that was never added is harmless, so an unload without a matching load is fine. A test should load, unload and reload the control, raise SizeChanged on the node view, and check the handler runs exactly once.